The pan step in the camera controller is hard to read. Its parameter, named `scenePos`, actually holds a screen position, since it is fed to `ScreenToWorldPoint` and stored as the last touch position. The world-space difference is named `distance`, which suggests a scalar length. Both names should say what the values really are, and panning behaviour must not change.

`MoveCamera` takes a position that it treats as screen coordinates. It builds two points with `ScreenToWorldPoint`, one from `lastSingleTouchPosition` and one from the incoming position, both at a depth of -1. It subtracts them to get a world-space vector. That vector's x and z parts, scaled by the camera's y position, are added to `m_CameraOffset`. The offset is then clamped to xMin/xMax and zMin/zMax, and the incoming position is saved as the new `lastSingleTouchPosition`. Calling the input `scenePos` is misleading because nothing in the method treats it as a scene or world point. Calling the difference `distance` hides that it is a signed per-step vector.

I'll rename the parameter to `screenPos` and the local to `delta`, and leave every expression as it is. The parameter is positional, so callers probably don't need to change, though I'll grep for any named-argument use to be sure. No behaviour changes, so the existing pan tests or a manual drag check should give identical offsets and clamping as before.